The repository classes in the data access layer each translate SQL Server errors by comparing against bare numbers: error 50000, state 1 for validation and state 2 for concurrency. These values are scattered and unexplained. I want them defined once under meaningful names and used everywhere, so the convention is clear and cannot drift.

Each HandleSqlException-style block checks ex.Number against 50000, the number SQL Server assigns to a RAISERROR that passes message text instead of a message id. It then switches on ex.State. State 1 splits the first error message on ':' and throws RepositoryValidationException through the mapper. State 2 throws ConcurrencyViolationException. The literals repeat across many repository files, and the only thing explaining them is comments. I'm adding named constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Every comparison and case label will reference these. I prefer this over a shared handler method because the handlers differ slightly: one falls through to a general failure in its default case, and another uses if statements. Constants keep the behaviour of each one as it is.

The constants must be compile-time const so the case labels still compile. They also need the same types as ex.Number and ex.State, int and byte. I need to convert every repository, including the files I haven't opened yet. The existing colon-splitting fragility is separate work. A test should confirm that state 1 and state 2 still map to the same exceptions.